The file browser does not remember the working folder between sessions. It stores the current directory with an empty section and key name, so the value is never found again and can collide with the other settings stored the same way. The browser should save the folder under a proper named entry that startup reads back, so the app reopens where the user left off. The browser also still refers to main-form members that have been renamed, so it needs to follow the form's current list view and status-refresh names.

Right now `ListDirectory` appends the separator to `dirPath` when it is missing. It then calls `SaveSetting` with the resolved app name but with `""` for both the section and the key, and stores the path in the list view's `Tag`. Every other setting in the app was written with an empty section, and all except the recent-file list (keyed by number) with an empty key too. That means most of them can't be told apart, and startup has nothing meaningful to look up. The startup code is moving to `GetSetting(APP_NAME, SETT_STR, "Folder", "")`, so the browser has to write to exactly that section and key, or the folder will still not come back. I'll use `SETT_STR` and `"Folder"` here too. I won't add a second constant for the key name, because the startup side uses the literal and the two must match.

The browser also reaches into the main form through `fMain.LV` and `fMain.RefreshMainView()`. The form's list view is `FileListView`, which the form's own `SelectGroup` already uses. The status refresh is `UpdateStatus`, which the archive code is switching to in place of `dy()`. So every `LV` reference here becomes `FileListView`: the `Tag` read and write, the `Items.Clear()` calls in both the directory listing and `ListDrives`, and the four refresh calls, which become `UpdateStatus()`. That covers `OpenLibrary`, `TryLoadLibrary`, the end of the directory loop, and the end of `ListDrives`. I'm only renaming here. The logic in those routines stays as it is.

While I'm in the loop, the archive-extension check calls `StringLookup.Resolve` once per file to get the extension it compares against `fileItem.Extension.ToLower`. I'll resolve it once into a module-level read-only field and compare against that. It's the same value, computed once instead of once per file, and other code that needs to recognise library files can share it rather than repeating the lookup. I'm also adding a `Diff` member after `ArchFile` in `ItemKind`. Nothing in this module uses it yet, so I need to check whether other code has started expecting it before I rely on it. Adding it at the end leaves the existing numeric values unchanged.

There's a related ordering issue in startup. If a library file is passed on the command line, it is currently opened before the saved folder is listed. Listing the folder clears `FileListView` and fills it again, which would wipe out the library contents. The startup code is moving the command-line open to after the folder listing, so the library view ends up on top. I want to keep that order in mind, because `OpenLibrary` refreshes status and depends on nothing being cleared after it.

On edge cases: when `dirPath` is empty, the code takes the folder from `Tag` and neither saves nor changes anything, which is correct for a refresh. The saved value always ends with the separator, so startup gets the same normalised form back. If the saved folder no longer exists, startup falls back to `ListDrives`. `ListDrives` clears `Tag` but deliberately doesn't touch the stored setting, so the last real folder is remembered.

A test should browse to a folder and check that the setting under section `SETT_STR` and key `"Folder"` holds that path with a trailing separator. It should restart and confirm that the same folder is listed. It should confirm that files with the archive extension are still marked `ArchFile` and coloured light green. Finally, it should start with a library on the command line and check that its entries, not the folder listing, are what's shown.